In the flow screen's horizontal diagram, if I pick the third unit of a longer flow and then switch to a shorter flow, that flow's units are not in view and cannot be clicked. Each unit should be a sensible width within the diagram's view, so switching flows always leaves the units reachable.

Right now the diagram's item prefab comes from the shared row table, whose "UIFlowWindow.flowDiagram" entry builds a generic Row(typeof(UIFlowDiagramItem), 7) like the vertical lists get. The scene setup then switches the diagram to horizontal direction and key direction, but the item's size is left as the generic row gives it. My guess is that scroll and keep-in-view are worked out from the item's collider, so picking a far unit scrolls by a wrong amount. After switching to a flow with fewer units, the offset then leaves them outside the view.

I'll build the prefab in the scene setup next to the direction settings, using RowPrefab(scene, Row(typeof(UIFlowDiagramItem), 7)), and give its BoxCollider a size of 100 by 40 by 1 so a unit is a quarter of the view wide. The table entry then has to go so the diagram isn't defined in two places. A test should duplicate "greet" and insert "stand" after the second unit. It should then pick items[2] and check the columns read stand, wave, stand. Finally it should switch back to "greet" and check that clicking items[0] picks "stand" on the page screen.